MenuJobsTests has its own copy of the launch-type-and-quit logic for starting at an arbitrary URL, and that copy has already drifted from the shared Play helper, which only accepts a Server. Tests that start at a plain URL should launch the program the same way every other test does, through one shared path.

Right now RunAt in MenuJobsTests launches Example.dll itself. It passes the URL plus Save() as arguments, writes each action followed by "quit", closes stdin, and waits up to 120000 ms. Play.Run does nearly the same, but it also passes the URL as Launch's third argument, which RunAt leaves out. Two copies like this will keep drifting. The cleaner fix is to give Play a Run overload that takes a plain URL string. The Server overload then just forwards server.URL, and RunAt becomes a one-line call that splits actions on "; ".

Edge cases: an empty actions string used to give an empty line and then quit. Splitting gives [""] and Play.Run still writes quit afterwards, so that stays the same. RunAt will now get Play.Run's default temporary save folder instead of Save(). Play.Run's own wait and kill handling also needs a check against the old timeout. Tests should pin down that the screens reported by `look` for each job are unchanged.